The master-page generator is hard to read and maintain because it reaches its project and language-set settings through short, unclear accessor names. These include calls like tta(), ttb(), ttc(), tvr(), tvk() and a ttp flag, and nothing in their names says what they hold. Its template-name override and root-namespace hook also need to line up with the names the shared page-writer base uses now. The generator should read and write its settings by descriptive names and produce exactly the same output as before.

Today the master-page generator makes its decisions through opaque accessors. It checks the target type with LanguageSet().tta() to spot the WinVue and MobiVue cases, and ttc() to decide whether placeholders get filled. It builds output directories from LanguageSet().ttb(), gets a context path from ProjectContext().tvr(), and gets the namespace rule from tvk(). It reads a ttp flag to choose between the rich CSS/JS loader form and the plain one, and to pick the monitor value. Anyone reading the placeholder logic or the loader loops has to guess what each of these means.

The need is mostly one of naming, but there is a structural part too. The shared page-writer base and its siblings now speak in readable terms. The base's AddSubTemplate calls RegisterPathEntry and BuildTemplateName, and the base reads LanguageSet().CodeName and ExtraValues. The sibling writers use ProjectContext().IsDebugMode and GetNamespaceRule(). This generator still overrides BuildKey, and its GetRootSubNamespace returns base.MultiPageNameSpace(). To keep compiling against the renamed base, and to keep taking part in the base's subtemplate registration, it has to follow the same vocabulary.

So I am going to map each accessor to its descriptive form. tta() becomes TargetType, ttc() becomes IsWebBased, and ttb() becomes CodeName. tvr() becomes GetThemeName(), tvk() becomes GetNamespaceRule(), and the ttp flag becomes IsDebugMode. I will rename the BuildKey override to BuildTemplateName and make GetRootSubNamespace delegate to base.GetRootSubNamespace(). I prefer matching the base's names directly over adding alias wrappers that keep the old names alive. Wrappers would leave two names for each setting, and the next reader would face the same guessing game. The renames are one-to-one, and none of the conditions change shape. The Vue check is still an OR of the two target types. The placeholder guard is still the web-based test OR either Vue type. The monitor switch still needs both the debug flag and AppEnvironment.CurRequestMonitor.

The edge that needs the most care is GetRootSubNamespace. It currently calls a differently named base method. If the base's GetRootSubNamespace has logic of its own, rather than just standing in for the old MultiPageNameSpace, then the master page's root namespace could shift. That shift would flow into directories and declarations. I still need to confirm in the base that the two resolve to the same value. The same goes for the BuildTemplateName rename. I need to check that the parameter list (basePkg, namespace1, sfx, controllerSfx) matches the base signature exactly, so it truly overrides. Otherwise the override would fail to compile for master pages. Treating IsDebugMode as the meaning of ttp also needs a sanity check. A sibling file uses the same flag to decide useVue and whether to write Vue headers, so "debug" is probably just the name the project settled on, and the semantics do not change.

Beyond this file, every other caller of these accessors has to move together. That includes the generic page writer, the container and report writers, and anything else that overrides the renamed script hooks such as WeexExtras, ComputedScript, MethodsScript and SearchInitScript. Their declarations must agree with the base, or the build fails. The directory paths for the JFMaker, Mako, Ejs, Default and fallback engines all start from CodeName now, so that property must return what ttb() returned.

A test should pin the generated output, not the names. For a WinVue or MobiVue language set, it should check that the external-JS loading section is replaced as before. With the debug flag on and off, the CSS and JS loaders should carry or drop Item1 and Item2 as before. It should also check the monitor value under each flag combination. The output directories for each template engine and the subtemplate key registered through BuildTemplateName should match earlier runs byte for byte.